The view model has three places that rebuild the current `Attestat` (the `NewAttestat` method and two other handlers that do the same copy). Each first copies every field of `Dipl` into a local with a meaningless name (`d`, `d2`, `f3`, `id2`), then copies the grades into `list`, looping with `item` and `item2`. The code is hard to read and hard to check against the fields it is meant to carry over. The goal is clearer code that does exactly what it does now: the same fields copied and the same fresh grades built.

Each of the three places follows the same steps. It reads a set of header fields from `this.Dipl` into locals, copies `Dipl.SubjectGrades` into a `List<SubjectGrade>`, and assigns a new `Attestat` built from those locals to `Dipl`. It then adds new `SubjectGrade` objects with `Id = 0` and the old `NameId` and `MarkId`. `NewAttestat` carries D1, D3, D5, D7, F1 and F6. The two handlers also carry Id, D2 and F4. One handler skips grades whose `NameId` equals `id`. The names make it hard to check that, say, `d4` really holds D5 and not D7, and that the right local lands on the right property.

The field locals are not needed. In C#, the right-hand side of `this.Dipl = new Attestat { D1 = this.Dipl.D1, ... }` is evaluated in full before the assignment happens. So every `this.Dipl.X` inside the initializer still reads the old record. This holds in the chained form `Attestat attestat = this.Dipl = new Attestat { ... }` too, where `attestat` ends up as the new object. Because of that, I can put the reads directly in the initializer. Each line then reads as "property X takes the old X", which is easy to check by eye.

The grade list copy is a different matter, and I keep it. The grades are added after the new record is assigned. By then `this.Dipl.SubjectGrades` is the new, empty collection, so I must snapshot the old grades first. This is what the existing comment in `NewAttestat` says. I only rename the list to `grades` and both loop variables to `grade`. The two loops have separate scopes, so reusing the name is legal.

In the first handler there is one scoping detail. The old code named its saved Id `id2` because `id` is already in scope and is used in the `NameId != id` filter. It is probably a parameter or an outer local. With the local gone, `id` keeps its existing meaning and the filter stays the same. In the second handler the local was called `id`, and removing it means that name no longer appears in that block. I should confirm that nothing later in that block still refers to it. I keep the set of copied properties exactly as it is in all three places. This is a readability change, and it does not alter which fields each path carries over.

One thing to check is whether the `Dipl` setter or the `Attestat` property setters have side effects. These could be change notifications, or something that reads `Dipl` again during construction. Since the old record is still in `Dipl` while the initializer runs, any such side effect sees the same state it saw before. The setter fires once, after construction, as it always did. If `Dipl` is null, the two handlers are guarded by `this.Dipl != null`. `NewAttestat` dereferences `Dipl` with no null check, both before and after this change.

A test should check that behaviour is the same for each path. After `NewAttestat`, the new `Dipl` is a different instance with the same D1, D3, D5, D7, F1 and F6. Every grade has `Id` 0 and the original `NameId`/`MarkId` pairs, in the same order. For the two handlers, Id, D2 and F4 are kept as well. The filtering handler leaves out exactly the grades whose `NameId` matches `id`. The old grade objects are not reused in the new collection.